Running "Consistência" on a card whose log blocks are not whole cycles can hang the export screen. An example is one block at 10:00 and the same block repeated at 10:01. The second pass never finishes and the UI freezes. Consistency checking should end on such cards and produce its report. It should also not fail because the progress bar is pushed past its maximum by the rows it creates. Both of these stop the user from exporting a card that has gaps or partial blocks.

The second pass walks dtLog minute by minute, starting at the first record's minute. It truncates each row's DataHora to the minute (dtWhip) and compares it with the current minute dtOrig. Only an exact match counts as "in the minute", and such a row is copied to dtLogPart; after 17 copied rows the minute advances. Any other row triggers a block of 17 zero rows for the current minute, then the minute advances and i-- retries the same row. The first pass can stamp a zero row with an earlier time. When that row is met after the minute has moved on, it is neither equal nor later. It keeps getting zero cycles while dtOrig moves forward, and the loop never reaches it. That is the endless loop.

The fix is to treat a row at or before the current minute the same way as a current one, by changing the test to dtWhip <= dtOrig. Only a row after the current minute then produces zero padding. This guarantees progress, because every retry either copies the row or advances dtOrig toward it. I prefer this to pre-sorting or re-stamping rows, because the walk's assumptions stay intact and the first pass is left alone. The comment describing the else branch should say "after" rather than "outside". The other second-pass loop, which uses dbFDOT2 == dbFDOTMinute, has the same shape and needs the same change.

Separately, the first pass sets pgbConsistencia.Value to iValLines2 + iSum. Created rows can push that sum past Maximum, which is the line total, and setting a ProgressBar value above Maximum throws. I cap the value with Math.Min.

The test should keep the out-of-order two-day card. It should add a card with a block at 10:00 and the same block repeated at 10:01, and assert that Consistência completes within the timeout instead of being aborted.